The audio emitter carries alias members that only forward to other members: `donorAudioLayer` returns `layer`, `UniqueHashcode` returns `GetHashCode()`, and `AudioEvent.Name` repeats `EventName`. Callers can reach one value under several names. This redundancy should go, and callers should use the underlying members directly.

In the emitter, `donorAudioLayer` is a property that just returns `layer`. `UniqueHashcode` wraps `GetHashCode()`. `EventReference` builds its path from `_audioEvent?.Name`, and on `AudioEvent` that `Name` is only a forwarder to `EventName`. None of these adds behaviour, and having two names for one value makes it unclear which one is the real member. The same kind of cleanup is happening in other types, such as forwarders on the landscape brush definition and the GOOSE variable. So I drop the aliases rather than mark them obsolete, because keeping them would leave the ambiguity in place.

Other code has to change with this. In `AudioManager`, the emitter lookup by hash must compare against `x.GetHashCode()`, and the "no more free emitters" log must use `EventName`. The bookmark check and the play test must also read `EventName`. Nothing should change at runtime. Hash lookup should still find the same emitter, and `EventReference.Path` should still be the event's name. The existing test that asserts "Click" as the event name reads `AudioEvent.EventName`, so it does not cover that.

Anything still calling `donorAudioLayer` probably needs to switch to `layer`, and I still need to search the project for those callers.